In row layout mode, the grid decides wrongly whether a column's width can be adjusted horizontally. Columns that have a real min/max size range are refused resizing. Columns whose min and max are fixed to the same nonzero value stay resizable. The behavior should be the reverse: fixed-size columns refuse resizing and ranged columns allow it.

In the row-layout branch, the code takes minimumExtent and maximumExtent from the call just above. It returns false when both are nonzero and unequal. So a column with a real size range is refused horizontal adjustment. A column whose minimum equals its maximum, which is effectively a fixed width, is let through. The existing comment even says this is intentionally the reverse of the non-row-layout test. That is the bug: "reverse" was applied to the equality check instead of keeping the meaning "collapsed range means not resizable."

The fix is to refuse only when both extents are nonzero and equal, and to keep the nonzero guards so that zero (unconstrained) values still allow adjustment. I also rewrite the comment so it no longer describes a deliberate inversion. Tests should cover four cases: min equals max and nonzero refuses resizing; min below max allows it; either value zero allows it; and the non-row-layout path keeps its current behavior.